The custom-music FileId base, 1080000000, is written out as a raw number in every custom-range check in MainViewModel and in several other files. These copies can drift apart. It should be referenced from one shared definition so every range test uses the same boundary.

In MainViewModel, three places compute isInCustomRange as FileId >= 1080000000 && FileId < 1580000000. Two use it in the label lookup and the other decides skipMusicList when the bake folder is not configured. Other view models, the entry builder and the music API repeat the same base. Some also repeat the +3000 music-ID offset. Because each site has its own copy, a future change to the base would need every copy found. I point these lower-bound checks, and the ones in the other files, at CustomMusicPckService.FILEID_BASE. The offset becomes MUSIC_ID_OFFSET where it appears.

I keep the scope narrow. The upper bound 1580000000 stays literal. So does the subtraction of 1080000000 in the index math elsewhere, and the half-open comparisons stay exactly as they are. I probably still need to check that FILEID_BASE really equals 1080000000 and that its type compares cleanly against entry.FileId. A test should pin 1079999999 as outside the range, 1080000000 as inside, and 1580000000 as outside. It should also keep skipMusicList unchanged.